Another test class keeps its own copies of the controller-lookup and frame-pumping helpers, and they have already drifted apart. I want one shared helper both test classes use, and it must accept fully qualified controller type names as well as short names under RenbeRio.Modules.

Today ControllerOf in HallTests is private. It always prefixes the name with "RenbeRio.Modules." and calls GetType with throwOnError set to true. So it cannot find a controller whose type lives in another namespace. The other test class copes by keeping a private duplicate that first tries the name as given with throwOnError false, then falls back to the prefixed form. It also keeps its own RunFramesUntil. I would rather not keep two copies. I will make ControllerOf internal and give it the try-then-fallback lookup. The other class can then drop its copies and use `using static` on HallTests. A short name returns null on the first lookup and resolves through the prefix. A name that matches neither form still throws, as it does now.

The other class's RunFramesUntil goes away too. HallTests probably has an equivalent that needs to be internal with a matching signature, including the timeout parameter, and that still needs a look. Tests should pin down both a short name and a fully qualified name.